The docked layout panel (LayoutPanel, in Zalvito.WinControls) is hard to maintain. Its measure and arrange methods keep per-dock child lists and running sizes in opaque names such as uiElementList1 through uiElementList6, size1 through size3, num1, num2, a and b, and the code is full of casts that add nothing. Reviewing or changing the layout rules means working out from context what each variable holds. The code should read clearly, with names that say what each value means, and layout behaviour must stay exactly the same.

MeasureOverride and ArrangeOverride each sort the children into six lists by their LayoutDock value: Top, Bottom, Left, Right, Fill, and a default case for everything else. They then process the lists in that fixed order. In measure, size1 is the space still available to later docked children, size2 adds up the docked children's sizes, and size3 tracks the largest extent. Left and right children add to it from beside the top and bottom bands, and Dock None children add to it from their Left/Top position plus their desired size. The result is the larger of size2 and size3 in each dimension. In arrange, a and b are the bottom band height and right band width built up so far. They are subtracted from finalSize to get the remaining height and width. The comments already explain the rules, but the names do not match them, so a reader has to map each name to its meaning by hand.

The cause is only naming and noise, not logic. I am renaming so each identifier states its role. The lists become topChildren, bottomChildren, leftChildren, rightChildren, fillChildren and absoluteChildren. size1, size2 and size3 become remainingSize, dockedSize and extentSize. In the fill block, availableSize1, num1 and num2 become fillSize, fillHeight and fillWidth. a and b become bottom and right, and height1 and width1 become childHeight and childWidth. With these names the existing comments line up with the code.

I could instead pull the duplicated sorting switch into a shared helper, or merge the nearly identical top/bottom and left/right loops. I am holding back on that. Those changes move logic around, and the point here is that layout results cannot change. Arrange, for example, places bottom children at finalSize.Height minus the running total, but places top children at y. Merging loops would put those asymmetries at risk. A structural cleanup can come later, once the names make it easier to review.

I am also removing redundant casts where the compiler already has the right type. I drop (List<UIElement>) null on the list initialisers and (UIElement) null in the null checks in GetTop and SetTop. Those comparisons resolve the same way with a plain null, so the ArgumentNullException still fires. I drop (double) on GetTop and GetLeft, which already return double. I drop (DependencyObject) on the argument to VisualTreeHelper.GetParent in OnDockChanged. UIElement derives from DependencyObject, so the parent is still found and its measure is still invalidated. The (double) casts on element.GetValue in the absolute-child arrange line stay, because GetValue returns object. Other controls in the namespace probably get the same cast cleanup, such as the object casts around PropertyMetadata defaults. That belongs with this work, but it needs its own look per file.

The edge cases to protect are all existing behaviour, carried over unchanged. A child is still measured when remainingSize has a zero dimension, but it no longer counts toward the size. With a bounded available size, the fill block still sets dockedSize to availableSize, and only adds fill dimensions when the available size is NaN or infinite. remainingSize is still zeroed after fill. Absolute children still measure against the full availableSize and are arranged at their desired size without clipping. Docked children in arrange are still clamped with Math.Min against what remains.

Because nothing should move, tests should compare layouts. For measure, a top-docked pair of 40 and 60 inside 300 height should leave 200 for the next docked child. Bottom children listed after top ones should only get what the top band left. A fill child should give the full bounded size, and the desired size under infinite bounds should be the sum of docked and fill sizes. For arrange, the first bottom child should sit lowest and the first right child rightmost. Absolute children should land at their Left/Top. GetTop and SetTop with null should throw ArgumentNullException, and changing Dock on a child should invalidate its parent panel's measure.